The overdrill tolerance on hole-type tolerances is named OverdrillStatus, which reads like a flag or status rather than the maximum allowed overdrill length it really is. It should be named Overdrill so configuration and code say what it means. Overdrill evaluation must behave exactly as before.

Right now EvaluateOverdrillStatus in ToleranceLogic returns early when HoleTypeTolerances is null or when its OverdrillStatus value is null. Otherwise it asks holeLengthCalculator.OverdrillLength for the removed amount, using the actual drill length among other inputs. It tags the hole with "overdrill_status" only if that amount is non-null and strictly greater than the tolerance. The value is a decimal threshold, not a status. The name OverdrillStatus mixes it up with the tag string, so I'm renaming the property to Overdrill. I'm leaving the tag text unchanged because downstream consumers probably match on it.

This is a straight rename. The null check and the `<=` comparison stay exactly the same, so a removed amount equal to the tolerance still produces no tag. The property itself lives on HoleTypeTolerances in another file, and that declaration has to change with it. I also need to find every other reference, including any serialization or configuration binding, because a renamed property breaks existing config keys unless I map them. Tests should check that no tag appears at the threshold or below it, that the tag appears above it, and that nothing happens when the tolerance is null.